When a user enters zero or a negative value for the "round to nearest" setting in the deal calculator, the value is rejected silently. It is not saved or applied, but it stays on screen, so the UI shows a rounding step that the calculation is not using. Invalid entries should instead snap back to the last positive rounding step, so the display always matches the value in effect.

Right now, in OnPropertyChanged, when RoundToNearest changes outside of initialisation, XLog.Assert checks that it is greater than zero. If it is not, the handler just returns. The bad value is left on the view model property and shown to the user, while the saved value and the model still hold the old one. Nothing remembers what that old value was, so I need a field that tracks the last positive RoundToNearest. It defaults to 0.01 and is set after RestoreState in the constructor, but only if the restored value is positive. That way a corrupt stored value doesn't overwrite the default. When the assert fails, I assign the tracked last positive value back to RoundToNearest and return. On success I update the field before saving.

Assigning RoundToNearest inside its own change handler probably raises OnPropertyChanged again. That second pass sees a positive value, so it records it, saves it and pushes it to the model, which is harmless, and it can't loop. One edge case: if RestoreState leaves a non-positive value, the screen keeps showing it until the user edits the field. A test should set zero, then a negative value, and check that RoundToNearest reverts to the previous positive value and that nothing invalid is saved.